EnergyMotion stays subscribed to LeapData's hand-found and hand-lost events after it is destroyed. Later hand events then call into a dead component and touch its stale dictionary of objects. When the component is destroyed, it should stop receiving these events.

In Start, EnergyMotion subscribes anonymous lambdas to LeapData.OnHandFound and LeapData.OnHandLost, and OnDestroy is empty. No reference to either lambda is kept, so it can never be removed. After a scene change or a destroyed object, LeapData, which is probably static or long-lived, keeps the handlers alive. They keep firing, printing and working on _list for an object that is gone, and they also keep that object from being collected.

I could turn the lambdas into named methods. Instead I'll store each lambda in an Action<Leap.Hand> field and assign it inline inside the += expression. That keeps the bodies where they are and changes very little. OnDestroy then unsubscribes both with -=. If OnDestroy runs before Start ever ran, both fields are null, and removing null from an event does nothing, so that case is fine. A test should destroy the component, raise both events, and check that neither handler runs.